Several places in the codebase carry small redundancies that make the code noisier than it needs to be. Examples are pointless conversions of values that already have the right type and stray empty statements. The wanted outcome is clearer, simpler code with exactly the same behaviour.

In the reflection-based property setter, the Boolean branch treats an empty string, "FALSE" in any case, or "0" as false and anything else as true. It then passes Convert.ToBoolean(false) or Convert.ToBoolean(true) to SetValue. Converting a bool literal to bool does nothing, so I can pass the literals directly. The value that gets boxed and assigned is identical, and the decision logic stays untouched. The same kind of cleanup applies elsewhere: a Convert.ToDateTime wrapped around WorkDateFrom before AddDays(-1), where the property is probably already a DateTime, and a doubled semicolon after a GetValue call.

I am deliberately not restructuring the branch. For example, I could assign the condition's result straight to the property, but keeping the if/else matches the surrounding branches for other types and keeps this a pure tidy-up. There are no new edge cases. A test would pin down that "", "false", "FALSE" and "0" still set false while values such as "1" or "true" still set true.